Online, the news a player makes, such as a murder at the Inn, stays in that player's own news and never reaches the other online players. It should go to the shared news, appear once in the player's own list, and reach others as they move.

Today UpdateLocation sets the presence, then walks backend.GetNewsAfter(lastNewsId) and hands each item to NewsSystem.Instance.Newsy. Newsy only appends locally, so anything a player causes never reaches the backend. Once Newsy sends news to the shared store when online, the pull loop cannot keep calling Newsy. Each incoming item would be posted again, duplicating and looping. So I split the pull into its own method that stores items without reposting, using a plain local keep in NewsSystem.

For the player's own news I post it to the backend and then pull right away. It lands after whatever arrived earlier, in backend order. Keeping it locally as well would add it a second time. Since lastNewsId moves past it, it is not fetched again. That relies on NewsSystem only sharing when OnlineStateManager.IsActive, so the backend is assumed non-null there. A test should have alice's murder appear exactly once in her news, be absent from bob's, and show up after bob's session updates its location.